The diagnostic code enumeration used by the journal text formatter has member names that do not describe what the codes mean. For example, `InfoGenerateErr` is the code for a file checksum mismatch, `IVKEnotLoaded2` is an I/O error on a file, and the `CA…` names cover program start failure, hang, normal state, restart and unload failure. Anyone reading or extending the journal code has to look at the message text to learn what a code is. Please give these codes names that match their meaning. Message texts, code numbers and event source classification must not change.

The formatter switches on `record.Code` and returns a Russian message for each diagnostic code. The names it switches on often say something else than the message. `InfoGenerateErr` yields "Отличается контрольная сумма файла". `StorageFileRestored` and `StorageFileRestoreErr` yield the restore success and restore failure texts. `FileIsInInfoButNotOnStorage` means the file is missing on disk. `IVKESumLoad` is the info.csv checksum mismatch. `CAStartErr`, `CAHangedBefore`, `CAOK`, `CAReloadedGood` and `CAReloadedLoadBad` cover program start failure, hang, normal state, restart and unload failure. `IVKEnotLoaded2` is an I/O error. Even several of the trailing comments on the cases disagree with the messages, so the names are the only thing I can fix reliably here.

I'm giving the members short names that follow the messages: an MD5 difference, restored and not restored, not existing, failed info, a group with a `PO` suffix for the program-state codes, and an I/O error. This is a rename only. The numeric values have to stay exactly as they are, because records are read from CSV by number, and the reserve events further down are matched by raw number. I considered adding aliases next to the old names. That would leave two names per value, and the confusion would remain, so I'm doing a clean rename instead.

The subtle dependency is in `EventSource`. It classifies everything with `(int) record.Code <= (int) DiagCode.IVKEnotLoaded2` as "Диагностика", and its comment explains why the order matters. That bound has to move to the renamed I/O error member, and the comment with it. It still has to be the member with the highest value among the diagnostic codes, which only holds if the member keeps its value. The enum definition itself and every other place that references these members probably live in other files. I'll need to search the project for each old name, including any serialization or string lookups that rely on `ToString()` of the enum. Those would change output, and they still need a look.

A test should check, for each of the eleven codes, that the number maps to the same message as before. It should also check that `EventSource` returns "Диагностика" for the boundary code and all values below it. A code just above the boundary should keep taking its old path, which pins the comparison down.